Commission records cannot yet tell which role an employee played in a service, such as main staff or assistant. They also do not carry the settlement's account type, the commission split by payment channel, or the order it came from. Reports and calculations need this to compute and show commission correctly per role and per payment method.

The first class holds several values marked NotMapped, for example the settlement time, and these are filled at runtime, not read from a column. I plan to add the employee's role in the service the same way, as a char from '1' to '6'. A char is a good fit because the role codes are probably stored as single-character codes elsewhere. What each code means still needs checking against wherever roles are defined.

The second class is a flat projection holding j_type, i_quantity and i_main_staff. It needs the account type, the commission amount for each channel (cash, bank, WeChat, Alipay, POS, alibabapay) and the order key. I am making all of these nullable, because rows without a settlement or order must not fail to map. I still need to update the query that fills this projection so its column names match. A test should check that a row with null channel amounts maps to null and not zero.